Several names in the lock code say something other than what they do, which makes the hook and timer logic hard to follow and easy to misread. The key-swallowing check reads as if it finds keys that may not be disabled, though a true result drops the key. The tray-icon handler is called a double-click handler but is wired to a single click. The duration-lock field holding elapsed time is called a "ratio". The data-folder probes are named after folders they do not test. I want the names to match the behaviour, with nothing the user sees changing.

The keyboard hook in this file has three paths. In "lock now" mode it disables the pressed key and records it through FixKeyBoard. In the unlock mode it does the reverse, calling FixKeyBoard with false. Otherwise it calls Check_NonDisableKeyBoard and returns 1, which swallows the event, whenever that returns true. The comment above the helper says it decides whether a key press should be swallowed, so "NonDisable" reads backwards. FixKeyBoard does not fix anything: it records or lists the key change. The tray icon subscribes TrayIcon_MouseDoubleClick to MouseClick, so the name suggests a double click when a single click triggers it. The duration tick subtracts the start date from now and stores the result in duration_time_lock_ratio. That value is elapsed time, and left_time is computed from it.

The behaviour is right. The names are what is wrong. I am renaming the helpers to IsKeyDisabled and Add_Work, the handler to _Tray_Icon_MouseClick to match the event it handles, and the field to duration_time_lock_elapsed. Flipping the check's return value to fit the old name would also work, but every caller would then need a negation and the swallow condition would be easier to get wrong. A rename keeps the logic byte-for-byte the same.

The same problem appears in the data-folder selection. The local flags _Is_LocalApp and _Is_LocSpecial, and the probes Test_OfLocalAppUserFolder and Test_OfLocalSpecialUserFolder, actually test Public Documents and Personal. Their comments already admit the names are misleading. I am renaming them to _Is_PublicDocuments/Test_OfPublicDocumentsFolder and _Is_Personal/Test_OfPersonalFolder, and dropping the caveats. I need to keep the priority order the same: ProgramData, then Public Documents, then LocalApplicationData, then Personal. Each renamed flag must still feed the branch whose path it tests.

Because these are private members, every reference has to change together. That means the hook comments mentioning the old names, the declarations, the timer tick, and the folder selection. Anything else still using the old names will fail to compile, so a build is the first check. A test should pin down that a key marked disabled is still swallowed, and that a lock-now keypress is still recorded and not delivered. It should also check that the duration lock releases at elapsed >= duration with the same remaining-time text, and that folder fallback picks the same path for each writable combination.